HealthReportLine currently takes its points first and the care partner's name last, which reads backwards and makes call sites hard to follow. The record's parameters should lead with the legend name, then the ink index, then the plotted points, so that line construction reads naturally.

HealthReportLine is a positional record declared as Points, Ink, Name, and its param docs follow that order. The name is the thing a reader of a line cares about first: it is the legend label the renderer puts next to the line. The points are the bulky argument and belong at the end. I reorder the positional parameters to Name, Ink, Points and reorder the XML param tags to match, keeping each one's wording unchanged.

Because the record is positional, every construction site that passes arguments by position now has to be rearranged. Name is a string, Ink an int and Points a list of tuples, so the compiler rejects any call that still uses the old order rather than letting it build silently. Anything that deconstructs the record positionally probably needs the same fix, and I still need to look for those cases. Sites using named arguments or property access keep working. A test should construct a line in the new order and check that Name, Ink and Points come back as given.